The test that checks characteristic name lookup assumes the shared device list in the app config starts out empty, but other tests may leave devices in it. It can then fail or pass depending on run order. The test should set up its own known state.

Right now the test calls UI.NewUser and BLEDefine.Init, then adds a device to GATTTerm.AppConfig.DeviceList. That device holds a service with a "My level" characteristic on the battery level UUID. The test then asserts the lookup returns the user-defined name, and that a fresh Guid returns null. A try/finally removes only the device this test added. Nothing clears whatever is already in the list. If another test left a device with a characteristic on the same UUID, GetCharacteristic could return that one first. Then the "Battery Level" check before the add, or the "My level" check after it, would depend on leftover state.

I'd rather clear DeviceList at the start, right after Init, so the test controls its own starting point. With that done, the try/finally cleanup adds little, and I'll drop it to keep the test plain. Other tests that depend on DeviceList probably need the same setup. The assertions themselves stay as they are: the built-in name with an empty list, the user-defined name overriding it, and null for an unknown UUID.